The privacy and speech setup code in the navigation driver carries clutter that makes it harder to read and maintain. Event subscriptions on the destination-list questions wrap each object in redundant casts to types it already is. `AddPrivacyMenu` builds a throwaway `MenuItem` only to overwrite it at once with the panel resource. Section banners still carry a stale "SUE08" tag that means nothing to current readers. The wanted outcome is a tidier file that behaves exactly as before: the same handlers are wired to the same questions, and the same shared privacy resource is used on every call.

In the speech setup, `RequestQ` and `RequestQ2` are fetched from `speechPanel.Resources` and cast to `Question`. The code then subscribes `RequestQ_Recognition` to the `Recognition` event of the first grammar and `RequestQ_Ended` to `Ended`. Each subscription casts again: the grammar to `Microsoft.Automotive.Speech.Grammar` and the question to `Microsoft.Automotive.Speech.SpeechInteraction`. The lines suggest these casts are redundant. That holds only if `Question.Grammars` yields `Grammar` instances and `Question` derives from `SpeechInteraction` (or exposes `Ended` with the same delegate type), and I still need to confirm both in the speech library. If the indexer returned `object`, dropping the cast would not compile. So the compiler is only a partial check here, and a successful build does not by itself show the casts were upcasts doing nothing.

In `AddPrivacyMenu`, a `new MenuItem()` is created and immediately replaced by `mainPanel.FindResource("Privacy")`. The first allocation is dead. It only misleads, suggesting a fresh item per call when the existing comment already admits the same resource instance is reused. I'll declare and assign in one step and shorten the comment to state just that. I'm deliberately not changing the reuse itself, for example by cloning the resource. That would change behaviour, and this cleanup must not.

The banner comments "SUE08 Privacy" on the privacy section and both privacy-handler blocks get the tag dropped, keeping the plain "Privacy" / "PRIVACY HANDLERS" labels. Other parts of the project may carry the same tag. I'll check those separately rather than assume.

Edge cases: event subscription order and the handlers attached stay identical, and `FindResource` still throws or returns null under the same conditions as before, because the surrounding `try` is untouched. Tests should pin behaviour, not style. Triggering recognition and end on both questions should still reach `RequestQ_Recognition` and `RequestQ_Ended`. Calling `AddPrivacyMenu` twice should operate on the same `MenuItem` instance each time.